The private helpers in the dynamic enum database code that build the select column list and quote column names are spelled "Filed" instead of "Field" (GetSqlFiledList, GetSqlFiledName, and the parameter filedName). This makes the SQL-building code harder to read and search. The column list step also runs a LINQ projection that does nothing. Please fix the spelling and drop the redundant step. Generated SQL, column order, de-duplication and bracket handling must stay exactly as they are. Nothing outside this class should need to change.

Four queries in this class build their column list through GetSqlFiledList. That helper adds the ID, name and order-index fields, then any UserParamFieldNames. Each one passes through GetSqlFiledName, which accepts either a bare name or a bracketed one and, going by its comment, escapes an inner closing bracket. Duplicates are removed and the result is joined with commas. The list feeds the select-all query, the lookups by ID and by name, and the duplicate-name check that skips @OldName. GetSqlFiledName is also called directly when the update builds its "=@P" assignments and when the insert builds its column list.

The problem is naming, not behaviour. "Filed" is a misspelling of "Field", and the parameter filedName repeats it. Anyone searching for the column-quoting logic by the obvious word will miss it. The de-duplication line calls Select(s => s) before Distinct. That identity projection adds nothing, and it makes a reader stop and wonder whether some transformation was meant to happen there.

I'll rename both methods to the correct spelling, rename the parameter, and update every call site in the class. Both methods are private, so the compiler will flag any call I miss, and no other class can call them directly. The one thing still worth a check is whether anything in the project looks these methods up by name through reflection. I don't expect it, but it's cheap to search. I considered leaving the names alone and adding a comment, but that keeps the misspelling in every call site, so I prefer the rename. I'm also deliberately not touching the bodies beyond the projection. The table name, filter and ORDER BY text are still inserted as described in the existing comments, and changing that belongs in a separate, deliberate change, not a spelling cleanup.

For the projection, fields.Distinct().ToList() behaves the same as the current chain. LINQ's Distinct over a List<string> uses the default string comparer and keeps the first occurrence of each value in source order, and an identity Select changes neither. So the column order stays ID, name, order index, then user fields, and duplicates are still dropped. The comparison also stays case-sensitive. Two spellings that differ only in case, like "id" and "ID", are still both kept, and I won't change that here.

Quoting behaviour in the renamed name helper is untouched. A name that already has surrounding brackets, with length of at least 2, is handled as before. Distinct runs after quoting, so "Name" and "[Name]" should still collapse into one column, assuming the helper normalises both to the same bracketed form, which its comment suggests. That is the case I most want a test to cover.

Because the helpers are private, a test has to go through the public methods or through whatever seam the data access layer offers for capturing SQL text. It should check that the select statements for SelectItemByName and the ID lookup come out identical to today's. It should include a configuration where a user param field repeats the name field, once bare and once bracketed, so that de-duplication and order are fixed. It should include a field containing an inner closing bracket. It should also check the insert and update column lists against their parameter numbering. If no such seam exists, the compile plus the existing tests will have to cover it, since no behaviour is meant to change.